Response bodies get their JSON nulls turned into empty strings in several places, and each place does it its own way. One replaces every "null" substring, even inside text values. Others replace whole-word null, which still hits quoted text such as "is null". Every caller should blank real JSON nulls only and leave string contents intact.

Today this conversion lives in three forms. The communication client calls result.Replace("null", "\"\""), which corrupts any string value containing those letters. The IP info service uses Regex.Replace with \bnull\b, which spares longer words but still rewrites a standalone null inside quotes. The network service already has a private NullToEmpty that gets it right: its regex matches either a whole quoted string, escapes included, or a bare null, and it rewrites only the bare one. I want to move that helper, unchanged, into the shared JsonSerializer in DalmeVel.Utilities as a public static method. Then the network service, the IP info service and the communication client all call it. The network service and the communication client can rely on plain text returned by the method. The IP info service keeps its Regex.Unescape wrapper. I move the Regex import into the utility, and the network service loses its own copy of the import.

Edge cases to keep in mind are escaped quotes inside strings, such as a backslash before a quote followed by null, and backslashes at the very end of a string. An unterminated string leaves a trailing null to be rewritten. Tests should pin down that a bare null becomes "", that values like "null" and "a null b" stay the same, that escaped quotes do not break the scan, and that words containing null, such as nullable, survive.